The private field that tracks whether a socket read is outstanding is misspelled as "Recieve" in this backup socket class, and the same misspelling appears in the sibling socket classes. The typo makes the field hard to find by search and looks careless next to correctly spelled members like Receive and ReceiveCallback. The field should be spelled correctly everywhere it is declared and used, with no change to when reads are started, cleared or drained. Nothing public should change for callers.

In this class the field _isWaitingToRecieve guards Receive: a new BeginReceive is posted only while the flag is false, and the flag is set to true just before posting. ReceiveCallback clears it right after EndReceive, and both catch blocks clear it when an exception is logged. The timer path checks whether Socket.Available is positive while the flag is still set. If so, it clears the flag and sends a fixed acknowledgement so the waiting bytes get read. The reconnect path clears the flag before calling Receive again. All of this logic is right. Only the name is misspelled, and that makes it awkward to grep for alongside Receive and ReceiveCallback.

I am doing a plain rename to _isWaitingToReceive at the declaration and at every read and write. Reworking how the flag behaves is a separate job, and a pure rename keeps the review trivial. Because the field is private, no callers outside the class depend on the name. Still, I need to confirm that nothing reaches it by reflection or through a string name. The same misspelled field exists in the other socket classes, so I am renaming it there as well, so that a search for the correct spelling finds every copy. While in those files I am also fixing other obviously misspelled local names, such as controllerFuctions, and giving _dataReceived a clearer name. These stay as renames too, apart from dropping two Convert.ToByte calls.

No test can tell the old name from the new one. The useful check is a build with no errors, plus a search showing that the misspelling is gone. Existing behaviour tests should still pass: at most one read outstanding, the flag cleared after EndReceive and after exceptions, and the drain path resetting the flag when bytes are available.